In the first-time subscription offer shop tile, the countdown text is produced into a local variable that is used only once, on the very next line. This adds noise to an already long refresh method. The cleanup should leave the timer showing exactly the same text as before.

Right now the tile subtracts the current server time from next_installment_timestamp to get timeRemaining. It passes that to TimeUtils.ConvertTimestampToSignificantParts, keeps the result in durationText, and the next line assigns it to _timer.text. The local adds nothing: it isn't reused, checked, or logged. I'll assign the formatted string directly to _timer.text. I'm keeping timeRemaining as a named local because it reads as a meaningful quantity, and folding the subtraction in as well would make the line harder to read.

The same tidy-up of single-use temporaries fits other spots: the ID passed to OnClick in FirstTimeOfferShopTile, serialized payloads in CrmService and ShopService, the notifications data list, and the scroll position in ShopView. Nothing else depends on durationText, and evaluation order stays the same. Negative or zero remaining time is handled however the formatter already handles it, so a test only needs to confirm the timer text equals the formatter's output for a given remaining value.